The sync clients build their HTTP requests through helpers whose names say little about what each one does. GetApiRequestAll, GetApiRequestWithToken, GetApiRequestNoToken and GetOAuthRequest read alike. Some clients also go through a separate RequestFactory. Callers should be able to tell from the name alone whether a request carries a token, a last-sync time, both, or neither. Every client should use one consistent set of helpers.

In this category client, the authenticated GET and the POST both go through UserAgent.GetApiRequestAll with the token and a timestamp. The public list uses GetApiRequestNoToken. Elsewhere the token-only helper is GetApiRequestWithToken and the OAuth token call uses GetOAuthRequest. The content client doesn't use UserAgent at all; it calls RequestFactory.SetupUserSyncRequest and SetupGenericRequest. "All" tells a reader nothing. I'm naming the helpers by what they attach: CreateTokenSyncRequest for token plus sync time, CreateTokenRequest for token only, CreateRequest for neither, and CreateRawRequest for the oauth/token calls. I'm moving the content client onto UserAgent rather than keeping a second factory.

This should be a pure rename, so behaviour must not shift. The version=1-3 suffix appended with "&" still assumes the token-sync helper leaves a query string on the resource, and I need to confirm the renamed helper keeps that. The public path still ignores lastSync. Every caller in the project has to move, including files I haven't opened yet. A test should check that each new helper produces the same resource, parameters and headers as the helper it replaces.